The UDP discovery code passes integer literals through Convert.ToInt32 to get port numbers, and a manager converts a result code the same way. These conversions do nothing and make readers wonder whether some parsing happens. Please drop the redundant conversions and leave behaviour unchanged.

In ReceiveAsync the listening port is set with Convert.ToInt32(7307), and in the broadcast path the send port is set with Convert.ToInt32(7306). Both arguments are already int literals, so the call is an identity conversion that only adds noise and hints at a parsing step that isn't there. I'll assign 7307 and 7306 directly. The `var` declarations still infer int, so anything that later uses `port` gets the same type and value. I'm leaving MessageId's Convert.ToString of the random double alone because that one really does convert.

The same cleanup applies in the manager, where iRetour gets Convert.ToInt32(blMessToCheck.ResultCode). Assigning ResultCode directly only compiles if ResultCode is already an int or a type with an implicit conversion to int, which is probably true, and the build will confirm it. If ResultCode were nullable, Convert.ToInt32 would quietly turn null into 0, so that needs a check. Runtime behaviour shouldn't change, and a test only needs to confirm that discovery still sends on 7306 and listens on 7307.